The main GUI panel cannot show red dots on the main screen's buttons. The new-server events button stays unmarked even when charge-back rewards are waiting. Callers also have no way to report a change in the player's PK mode. Both are needed so event data and PK state updates reach the main screen.

Right now MainGUIPanel only toggles the system-setting red dot. The other hooks, such as ShowOtherPlayerHead and UpdateRoleValue, are empty bodies because the art they would drive lives on the main screen. Code that handles events probably wants to light a red dot on a main button, and there is nothing to call for that. Per the comment I'm writing, the button indices are 11 for festival events and 12 for new-server events. I'll add RedBack(show, index), which finds the child named "RedBack" plus the index and toggles it. I'll also add ShowUIRemind, which sums lguiNewKfActivityData.ChargeBackRedTips and shows index 12 when the sum is positive.

Transform.Find returns null when a child is missing, so an index with no matching child would throw. That is acceptable only if the prefab really has RedBack11 and RedBack12, and I still need to confirm that. ChangePk joins the empty hooks, since the PK icon is art too. A test should check that an all-zero ChargeBackRedTips hides RedBack12 and that any positive entry shows it.